When uploading Zoom meetings or webinars fails, the collector still keeps the advanced cursor in its metadata. A later successful upload of another document can then persist that cursor, and data that never arrived gets skipped for good. The cursor should be back at its old value after a failed upload, or absent if it was absent before. Separately, the CRC port usage cursor can jump past the queried range when a returned entry's day has not ended yet. That day's later usage is then never collected, so the cursor should only move past days that have ended.

For meetings and webinars, the code computes maxReportedEndtime from items whose EndTime is after filterFrom. It writes that value into _metadata[docTypeName] before the upload, because the cursor travels inside the uploaded document. When the upload returns false, the method logs a warning and returns false, but the in-memory dictionary keeps the new cursor. Whatever persists _metadata next probably carries that value forward, and the failed window is lost. The cursor has to go into the dictionary before the upload, so moving the assignment after the upload is not an option. I keep that order and undo the change on failure instead. Before the assignment I read any old value with TryGetValue into previousCursor. On failure I restore it, or remove the key when previousCursor is null, so a first run stays as empty as it was. Writing a default value in that case would look like a real cursor, so removing the key is the right undo. Meetings and webinars get the same treatment.

For CRC port usage, each dated entry sets from to the day after its date whenever that is later than from. An entry for the day that contains till would push from past till, into a day that has not ended. I add the bound nextFrom <= till so the cursor only moves to a day that starts no later than till, and I update the comment to match. Undated entries and the never-backward rule stay as they are. With no qualifying entry, from still stays unchanged and may be DateTime.MinValue.

Tests should cover a failed meeting or webinar upload, once with a prior cursor and once without, and check that the metadata ends up restored or with no key. For CRC, an entry dated on till's day should leave from where it was, and one that ends exactly at till should still advance it.